In the pen setup code for the up/down candle series, the shadow colour sits in a local named `A_`. That name says nothing about what the value is, so the code is harder to read and maintain. Give it a descriptive name so readers can see it is the shared shadow colour for both pens. Behaviour must not change.

Right now the method asks `DrawingHelpers.PickDistinctColor` for a colour that differs from the chart's back colour and from the up and down series colours, and stores it in a local called `A_`. It then passes that colour to `DrawingHelpers.CreatePen` twice. One call sizes the pen with `UpPointsSeries.Line.Width` for `upShadowPen`, the other with `DownPointsSeries.Line.Width` for `downShadowPen`. Why it is called `A_` is unclear. The comment just above explains the shadow offset, so a reader can guess the colour is for shadows, but the name does not say so.

I'll rename it to `shadowColor`, matching the `upShadowPen` and `downShadowPen` fields it feeds. The variable is local, so only those three references change, and nothing outside the method is affected. I'm keeping the single shared variable rather than calling `PickDistinctColor` once per pen, so both shadows keep the same colour. This needs no new test. Any existing rendering checks on shadow pen colour and width should pass unchanged.